Connecting pipes with fittings in this MEP utility fails in three situations. If creating a takeoff fitting throws, the pipe type that was temporarily changed is never restored. Four-way cross fittings come out wrong when the pipes are not passed in a particular order. Two collinear pipes of different diameters get a reducer only when their connectors give an angle near zero, not when the angle is near π. Each of these cases should produce the correct fitting and leave the model consistent.

In the takeoff helper, the code swaps the branch pipe's type, calls NewTakeoffFitting, and only then sets PipeType back to typing and nudges the pipe with MoveElement(XYZ.Zero). If the Revit call throws, the restore never runs and the pipe keeps the temporary type. I'll wrap the creation in try/finally so the restore runs either way, and declare tj as null beforehand so it can still be returned. The exception keeps propagating, which I want, because callers still need to know it failed.

For the cross, the branch where connectors[0] is not collinear with mainVector hardcodes the order 2, 3, 0, 1. That assumes 2 and 3 form one collinear pair and 0 and 1 the other, but nothing guarantees that. I'll sort the connectors instead: connectors[0], and any connector whose owner curve LocationUtils.IsCollinearLocationCurveCurves reports as collinear with connectors[0]'s owner, get key 1, the rest get 0. OrderBy is stable, so the other pair keeps its order and goes first, and connectors[0]'s pair follows, the same pairing as before. If more or fewer than two connectors come out collinear, the order is probably wrong, so a test should try permuted inputs and a skewed case.

For the transition, the angle between two facing connectors is likely near π rather than 0, depending on how angle is computed. I'll accept either, still requiring the diameters to differ by more than 0.001. Tests should cover angle ≈ 0 and ≈ π with unequal diameters, and equal diameters, which must not produce a transition.